The family development page's Print Score button should print the score sheet for every assessment on the application when no row is selected, not only for the first one. The intake form test covers this for one application, and it should use Ann Able's application 1501, which has two assessments. It should check that the second assessment's heading, its life-area thresholds and points, and its total all appear. That protects the combined report from regressions.

Right now the test clicks Print Score on the family development page of whichever form is already open from the earlier Print menu clicks. It then checks only the first assessment: the heading "Assessment 1  02/10/2026 Initial", the line "Income  Thriving  3", and "Total Assessment 1  3". That shows a single sheet prints. It does not show that, with no row picked, the output covers more than one assessment. I want a known application with two assessments so the output has to include both. Application 1501 for Ann Able fits. It is the same client the audit checks later in the test look for.

So I dispose the current form, reopen 1501 through QualeFen.LoadAppForm.ShowApplicationFrm with oUser.ProgramCK, and take the Applicationfrm child from oMain.MdiChildren. Then I select tcpFamilyDevelopment and raise OnClick on uBtnPrintScoreSheet, and dispose the form as before. The checks on oTexts(5) change to the second assessment: the heading "Assessment 2  02/01/2026 Follow-up", an income row that carries both thresholds with their points ("Self-Sufficient  1  Thriving  3"), and "Total Assessment 2  3". The row check pins down that the income life area lists every threshold reached across assessments. The report code and the 1501 seed data probably need changes too so this output exists, and I still need to confirm the seed has these dates and scores.